ProductTreeStore is split across several partial files, and they don't agree on what to call the store's shared state. Some files use the short, unclear names axcn, axcm and axco for the caller context, the SQL connection and the command timeout. The production file uses Context and Connection. Reading or reviewing any one method means first working out which of these names means what, and the mix invites mistakes when code moves between files. I want every part of the store to use one set of plain, descriptive names, with no change in behaviour.

Today the store methods in this file read the caller's context through axcn: Scope, Company, UserId, Login, Name, Access, Admin, CanPrices and Policy. They open transactions and commands on axcm and pass axco as the command timeout to SqlRecordSchema.Read, SqlRecordWriter.Write, ErpBusinessLog.Write, ErpPricingService and every SqlCommand they build. The routes file and the material-search file use the same three names. The production file instead refers to Context and Connection. So one class has two vocabularies for the same three things, and none of the names says what it holds.

The fix I want is a pure rename to context, connection and timeout everywhere in the class. I'm choosing lower-case names over standardising on the existing Context and Connection properties because most files already use the field-style form. Lower-case also reads as the injected state it is, and it lets one declaration back all the partial files. That declaration is probably a constructor or primary-constructor parameter list. I still need to look at it and update it so that axcn, axcm, axco, Context and Connection all resolve to the new names. If Context or Connection exist only as wrapper properties, I can probably drop them once nothing else uses them. I'll search the whole project for them first.

The main risk in a rename like this is shadowing. Any method that already has a local, parameter or lambda variable called context, connection or timeout would silently bind to that local and stop using the store's field. I need to check each method body. In the methods here, the locals are t, q, scope, rows, department, departments, value, lines and similar, and none of them collide. The WorkOrderStore property builds a ProductionDocumentContext. That is a type name, not a variable, so it doesn't conflict. I also need to make sure no file ends up mixing the old and new names, because any leftover reference would fail to compile.

Behaviour must stay exactly the same. These all still compare against the same values: the scope checks that throw ErpAccessDeniedException or ArgumentException, the department access check that uses Access.Unrestricted and Access.Departments, and the removal of "price" when CanPrices is false. The same holds for the Policy lookups for UretimMaliyetYontemi, TreeShowClasses and TreeCategoryMode, and for the " · Web App" suffix added to Name. Transaction isolation, the TOP limits and the query text don't change at all.

Beyond this file, every other ProductTreeStore partial needs the same treatment: the routes file, the search and options file, the production file, and any I haven't opened yet. Whatever constructs ProductTreeStore only needs a change if the declaration's signature changes. For a pure rename, argument positions stay the same, but named arguments at call sites would break, so I'll check for those.

For verification, the first requirement is a clean build with no remaining references to the old names. After that, the existing tests around this store should pass unchanged. That means rejecting a request whose scope doesn't match the caller's scope, refusing numbers for a department outside the caller's access, and leaving price out of the production preview for users without price rights. If there is no test that a mismatched scope on the file command throws ErpAccessDeniedException, I'd add one. That path touches several of the renamed members and would catch a field wired to the wrong value.